The alliance member-action window in the frontend, and the other UI code around it, no longer match the shared role and result-code definitions. The code mixes names that do not all match the shared definitions. Roles appear as GUEST, MEMBER, MODERATOR, LEADER, CoLeader and Founder, and success appears as OK, SUCCESS and SEC_Success. Because of this the client does not build cleanly. The code should use the role names Recruit, Member, Officer and Leader and the single result Success. The promote, demote and kick rules players see must stay exactly as they are now.

The member-action window decides which buttons a viewer gets by comparing `Role` values as integers. It casts `GameStaticData.EAllianceRole` members to `int` for these comparisons. A viewer at `MEMBER` or below gets only the info button. Promote needs the viewer's role to be higher than the target's, and the target must not be `LEADER` or the viewer themself. Demote needs the target to be above `GUEST` and no higher than the viewer, and a leader can be demoted only while another leader exists. Kick needs the viewer to be at least `MODERATOR`, the target to be no higher than the viewer, and either a target at or below `MODERATOR` or a leader target with more than one leader in the alliance. Every server callback checks for `ESimulationErrorCode.OK` before it calls `Update()`.

The names these checks use are what goes wrong. The shared enums now use one set of names, and this file still uses the old ones. The other files are no better: besides `OK` they use `SUCCESS` and `SEC_Success`, and for roles they use `CoLeader` and `Founder`. So the fix here is a consistent rename, not a change in behaviour. `GUEST` becomes `Recruit`, since it is the demotion floor. `MODERATOR` becomes `Officer`, since it is the kick threshold. `MEMBER` and `LEADER` become `Member` and `Leader`, and every success check becomes `Success`.

I could add the old names back as aliases in the enums and leave the callers alone. That would keep the spread of synonyms that caused the confusion. I rename the references instead. I also keep the existing `(int)` casts on the enum side, because `Role` is compared as a number throughout this file. Other files that compared `Role` straight against enum members probably need an explicit cast to `EAllianceRole`, since there the enum is the operand.

This only works if the numeric order holds: Recruit < Member < Officer < Leader. The `<=`, `>` and `>=` comparisons depend on it. So does the demotion preview, `Math.Max(Role - 1, Recruit)`, which also assumes the roles are consecutive values, so that role 3 gives 2. I still need to check the enum definition to confirm those values. If there is a gap between two roles, the preview role and the "rank changed" check in the confirmation delegate will quietly disagree with what the server does. The `(byte)` casts in that check need the values to fit in a byte, which the small role values should.

The edge cases I must not disturb are these. Promoting a leader or demoting a recruit shows the "can't promote/demote further" text. The last leader cannot be demoted. Demoting yourself goes through a confirmation, and the demotion goes ahead only if the target's role has not changed while the dialog was open. Kicking and promoting share the same success path, which refreshes the window. None of this logic changes, only the identifiers. Beyond this file, the error handling, region windows, alliance windows, data extensions and base view all need the same renames. Places that mapped `CoLeader` to the officer tier and `Founder` to the leader tier need to agree with the mapping I use here.

A test should go through each viewer/target role pair and check which of promote, demote and kick are enabled. It should cover the cases with one leader and with several leaders. It should check that demoting at Recruit and promoting at Leader show their error texts. It should check that the preview role for a self-demotion equals the current role minus one, but never goes below Recruit. It should also check that only a `Success` result calls `Update()`, and that any other code leaves the window unchanged.